Openings and inserts configured for some wall-join directions are never matched. These are the 180-degree joins at a joined wall's start or end, start/end touching joints, and the angle of joined endings. Rules using these directions should recognise the corresponding wall joins, so that inserts get placed at those connections.

The switch that decides whether a join matches a requested ConnectionDirection handles EndConnection and XConnection by comparing join.Kind directly. It handles Start and End by looking at join.HostEnd. The remaining enum values — StartOfJoinedWall180Degree, EndOfJoinedWall180Degree, InStartEndTouchejointConnection and InAngleOfJoinedEndings — have no case. They probably fall through to a default that returns false, so any rule using them silently does nothing.

I map each one onto data the join already carries instead of adding new geometry checks. A 180-degree join is an EndConnection, and the start or end variant is told apart by HostEnd being 0 or 1. A touching start/end joint is any EndConnection. The angle of joined endings covers both LConnection and LButtConnection, which I match with an "is ... or ..." pattern. I still need to confirm that HostEnd really refers to the joined wall's end for the 180-degree cases. Tests should check that each new direction accepts exactly these kinds and HostEnd values, and rejects X-connections and the wrong end.